The QA editors no longer build against the current QA certification data types. Several enumeration members they use have been renamed or replaced: the probe type, test claim, RATA frequency and run status codes, among others. The bare `IndicatorType` name is also no longer unambiguous. The QA editor code needs to use the new codes while keeping the same behaviour:

- new traverse rows get sensible defaults;
- a newly added qualification gets the default claim;
- affected RATA frequencies are reduced to the semiannual-equivalent code when a qualification is added;
- the "has annual qualification" check for flow systems still works.

Today, when this editor builds a new traverse data row, it defaults the probe type to `STDPitotTube` and sets `PointUsedIndicator` to `IndicatorType.N`. A newly added test qualification gets `TestClaimCodeType.Annual`. On that path the code also walks the RATA data and rewrites any `annually`, `every3calendarquarters` or `every4calendarquarters` frequency to `semiannually`. Later, for flow systems, `bHasAnnualQualification` is computed by testing each remaining qualification's claim against `Annual`. All of these member names come from the QA certification types, and they are probably no longer present under those names. The companion editors point the same way: run status becomes `NOTUSED`/`RUNUSED`, reference methods get `Item`-prefixed names, and `IndicatorType` is qualified with `XmlQACert`.

The fix is to translate each usage to the nearest current code rather than to add compatibility aliases. The new probe default becomes `PRANDT1`. The claim that the comment calls "annual" becomes `SLC`, which is what the sibling qualification control now treats as the editable claim. For the frequency downgrade, the new set has no one-to-one counterpart for "every 3 quarters". The cases that should collapse are `Item4QTRS` and `ALTSL`, and they map to `Item2QTRS`. I qualify `IndicatorType` as `XmlQACert.IndicatorType` so the compiler does not pick up a different `IndicatorType` that is probably in scope.

The annual check at the qualification-removal path must use the same code (`SLC`) as the one assigned when adding a qualification. Otherwise adding and then removing a qualification would disagree about whether an annual claim remains. The existing comments still say "annual claim". That is acceptable if `SLC` is the intended equivalent, but I should confirm that interpretation with whoever owns the schema mapping. Frequencies outside the new case list still fall through to "do nothing", as before. Other places in the project that use the old names still need a look, since they fail the same way.

Tests should pin down four things:

- A new traverse row has probe type `PRANDT1` and `PointUsedIndicator` `XmlQACert.IndicatorType.N`.
- A new qualification carries `SLC` with empty dates and percentages.
- Adding a qualification rewrites RATA data with `Item4QTRS` or `ALTSL` to `Item2QTRS` and leaves other codes untouched.
- For a flow system, `bHasAnnualQualification` becomes True exactly when some remaining qualification has `SLC`.